Looking up, removing one article from, or clearing a 2x1 offer can hit the wrong rows. An offer code or article code that contains a SQL wildcard character such as % or _ matches other offers or articles too. Removing one article could then delete entries from unrelated offers. Each of these operations should act only on the exact offer and article codes given.

The query that lists an offer's articles, eliminarArticulo and eliminarTodosArticulos all filter tblDetalleOfertas2x1 with `like` on the oferta column, and eliminarArticulo also uses `like` on codigoArt. The values pass through textoSQL before they are concatenated. That probably only handles quoting, so % and _ still act as wildcards. An offer code such as "2X1_A" would also match "2X1XA", and the deletes would remove rows from that other offer. Depending on the database collation, `like` may also treat trailing spaces differently from equality. The intent in every case is an exact key match.

I'm replacing `like` with `=` in all three statements and leaving the textoSQL quoting and the rest of the SQL as it is. Escaping the wildcards inside textoSQL would also work, but textoSQL may be used elsewhere for plain equality, and escaping only makes sense next to `like`. Using `=` states the intent directly. The left join to articulos and the ordering by codigoArt stay unchanged. Other methods in this class that this change doesn't touch may still filter with `like` and need a look. A test should create two offers whose codes differ only where one has an underscore or percent sign. It should then check that listing, deleting one article, and deleting all articles each affect only the named offer.